The page code-behind keeps its TemplateEditor in a field called `_te`. The name is terse and unclear, and the leading underscore does not match the naming used elsewhere. Readers have to look up what it holds. The field should get a descriptive name so the mail-template field update logic reads clearly.

Right now `_Default` holds a private `TemplateEditor _te` field. `ParseAndChangeFields` assigns it from `TemplateEditor.ForMailTemplate(Server)`. It then gathers the values of the selected items in `chkFields` and passes them to `_te.WriteFields`. The behaviour is fine. The only trouble is that `_te` says nothing about its role. I am renaming it to `editor`. That says what the object is without repeating the full type name, and it drops the underscore prefix.

I considered turning the field into a local variable inside `ParseAndChangeFields`, since it is assigned and used only there. Other members of the page, or the markup, might still touch it, though, so I am keeping it as a field and only changing its name. Before I finish I need to search the rest of the class and the project for any remaining `_te` references so the build does not break. Nothing should behave differently, so the existing behaviour of writing the selected fields is what a test should keep confirming.